Tests can only make the program see Ctrl or Shift as held while a single key message goes to the grid. Some tests, such as ones that click buttons or call grid methods, also need to set or clear the modifiers by themselves. Without that, behaviour that depends on modifiers outside a keystroke can't be tested.

Today the test helper Key in dbAnalyst.Tests does everything inline. It reaches into the X11 keyboard object through reflection and takes its key_state_table. It sets the ControlKey and ShiftKey entries to 0x80 or 0 according to the modifiers passed in. Then it sends message 256 to the grid's handle, and in the finally block it zeroes both entries again. That state is what Control.ModifierKeys reports. Because the reflection is buried inside Key, no other test can hold Ctrl or Shift while it clicks something or calls into the grid.

I'll pull the state-setting part out into a public Hold(Keys modifiers) method. Key will call Hold(modifiers) before sending the message and Hold(Keys.None) in its finally block, so its behaviour stays the same. Keeping a single writer means the reflection path is written once, and Hold(Keys.None) writes exactly the zeros the old cleanup wrote. A caller that uses Hold directly has to release the keys itself, probably in its own finally, or later tests may inherit a held modifier. A test should check that Ctrl+C and Ctrl+Shift+C still behave as before through Key.